The bundled camping slope demo has no test that runs it end to end. I want a regression test that loads the shipped demo and pins its headline claim: both soil anchors cross the governing slip circle, pull against the slide, and the slope meets its minimum factor of safety. If either anchor stops crossing or carrying load, or the slope falls short, the demo quietly stops showing what it is meant to show, and I want that caught.

RunSectionsTests already drives sections through Results and reads the governing case with Governing. Nothing loads the shipped camping_slope_demo.toml. The examples folder is not next to the test binary, so I start at AppContext.BaseDirectory and walk up the parents until a directory holding "examples" turns up. That ties the test to the real file instead of an inline copy that could drift from it. It assumes the folder exists somewhere above the base directory; if it doesn't, dir.Parent goes null and the test throws. That's acceptable, because a missing demo is a failure anyway.

For the assertions I go to swc.slopes[0].governing.supports. I pin exactly two entries, and each one must report crossed as true and t_s_kn above zero. Together those say the anchor cuts the governing circle and actually resists sliding. Last, Governing(r).Util <= 1 covers the min_fs claim. The "<=" matters, since a slope sitting exactly at min_fs still passes.